The test for an audio file with an unknown extension does not show that nothing is saved. It checks for a "nothing.cue" file that the test never tries to write. It should run the check-then-export path the program uses and confirm that no cuesheet file appears.

Right now the test sets an Audiofile with the extension ".xyz" and asserts that checkIfExportable() returns false. It then checks that exactly one message is present: "Error! The extension of the audio file is not allowed." Last, it asserts that tempFile("nothing.cue") does not exist. That last check proves nothing, because no export to that name is ever attempted, so it would pass even if saving ignored the check.

I want the test to follow the order the program uses when saving: only a cuesheet that passes checkIfExportable is written. So I chain checkIfExportable() && exportCuesheet(tempFile("unknown")) and assert the result is false. Because of short-circuit evaluation, the export is only reached if the check wrongly passes. I then assert that "unknown.cue" is absent, which is probably the name exportCuesheet produces from that base path; that still needs a look. The single-message assertion stays, so an export that ran and reported its own messages would also make the test fail.